In the graph code that edits a multi-channel calculated line's channels, the local names hide their meaning. "temp" holds a matched channel entry and "sensorVariable" holds the line itself. Rename them to say what they hold, so readers stop misreading them, with no change in behaviour.

In the constructor, each channel already on the item is looked up in ChannelsVM.Items and the matching entry is marked selected. That matching entry sits in a local called "temp". In the selection-changed handler, Item is cast to MultiChannelCalculatedValueLine and stored as "sensorVariable", and the selected channel is then added to or removed from its Channels. The comment above the loop also talks about "datasetSensors". That older sensor wording makes the handler look as if it edits a sensor rather than the line. I'll rename them to channelItem and line. This is the same kind of cleanup as the renames I'm doing elsewhere in the reports code: avv to row, gain to loss, br to roundedCount, and UpdateTSS to UpdateTimeFormatString.

The change is only renames inside method bodies. The public surface does not change. The null check on the lookup and the unchecked "as" cast behave as before. The existing comment explains why that cast holds. Subscribing only after the initial selection and the closing UpdateEnabled call are also left alone. No new test is needed. Existing behaviour should still hold: selecting or deselecting a channel adds it to or removes it from the line's Channels.